The banner's slideshow fade leaks GDI resources. Each fade step builds a new bitmap and overlay brush, and neither the old background image nor the brush is ever disposed. A long-running slideshow keeps piling up handles. Superseded frames should be released promptly.

Each timer tick in the fade code draws into a fresh `bmp`. It creates a `SolidBrush` inline for the white overlay and assigns `bmp` to `BackgroundImage`. Neither the brush nor the bitmap it replaces is ever freed, so every step of every fade leaks one brush and one bitmap until the finalizer catches up. My fix is to hold the brush in a local and dispose it after `FillRectangle`. I also keep a reference to the previous `BackgroundImage`, assign the new one, and then dispose the old one if it is not null. Disposing only after the swap matters, because the control must never display an image that is already disposed.

The tests need updating too. The existing test stores `(Bitmap)banner.BackgroundImage` directly in `frames`. Once old images are disposed, those stored references point at dead bitmaps, and reading pixels from them fails. So the handler should copy each frame with `new Bitmap(...)`. To pin the new behaviour down, I capture the first background image and assert that reading its `Width` throws `ArgumentException` after later frames replace it. That shows it was actually disposed.